Compiling from the editor with nothing selected compiles nothing. It should compile the whole script, as it does when the editor is empty. Also, loading a model into the control does not show its read-only state in the read-only checkbox, so the form misreports it.

In the compile handler, selText stays null only when editBox.Text is blank. With non-blank text, it always takes editBox.Selection.SelectedText. When the caret sits with no selection, that is probably an empty string rather than null, so the compiler is told to compile an empty fragment instead of the whole script. I will add a second condition: only take the selection when it is non-empty, by checking SelectedText with IsNullOrEmpty. A whitespace-only selection still counts as a selection, which keeps the current meaning. I will update the comment to match.

Separately, where the model is loaded into the controls next to spMaxTimeSeconds and spTestPercentage, I will set chkReadOnly.Checked from alModel.ReadOnly. Whether the checkbox is written back to the model elsewhere still needs a look. Tests should cover three cases: no selection with text present compiles the full script, a real selection compiles just that, and loading a read-only model checks the box.